The paladin tests only check blessings on my own character. Nothing shows that a blessing cast near a party member actually reaches that player's game through their RPC and is published on their player object. I want an end-to-end test in which a real second game joins this world, is invited to my party and accepts, and stands beside me. When I cast Vitality, his game should apply the effect and advertise it on his player. Separately, clearing effects between and within tests should remove only the paladin's own effects, not every status effect on the character.

Teardown currently strips effects by walking the SE manager's list and removing anything whose name starts with "ZallaRex_PAL_". That loop is written out inline. The aura-mastery test does something different: it calls RemoveAllStatusEffects(true) partway through to reset before casting Divine Shield. That clears every effect on the player, including ones the paladin code does not own. Once tests involve party and network state, that broader wipe could probably disturb things a later step relies on. I'll move the prefix-based loop into a small static helper, PaladinEffectsOff. Teardown and the aura-mastery test will both call it, so "reset the paladin's effects" means one thing everywhere.

The real gap is remote blessings. Local tests can't show that a group blessing leaves my process, is applied by another game, and is written back to that player's ZDO. A fake peer inside the same process would skip exactly the path I care about. So the test starts the example program as a separate process and drives it through standard input. It first locates the repository root by walking up from AppContext.BaseDirectory until it finds example/Example.csproj. Then it builds that project with node reuse and shared compilation turned off, so no build server lingers after the test. Next it hosts the world on 127.0.0.1:0, captures the real port, and launches Example.dll with --join and --name Bob. Bob runs in his own working directory, derived from GameFixture.ConfigDir, so his config doesn't collide with mine.

Bob runs in real time, but my world only advances when I call Game.Wait. So I need a local Until loop. It sleeps briefly, advances my game by 0.04 seconds, and collects what my game prints into a string. It can also resend a line to Bob about once a second. That matters because "click Join" may land before his party dialog exists, and sending it repeatedly makes the test tolerant of timing. The loop fails after 60 seconds and includes Bob's captured output in the message, so a hang is diagnosable and doesn't stall the suite. Bob's output is gathered asynchronously, so reads and writes to it are locked.

The steps follow the real flow. First I wait until Bob appears in ZNet's player list with a character ID that isn't None. Then I run "inv Bob" and expect "Invited Bob to your party.". I wait for Bob to say "You joined the party." and for my side to report "Bob joined the party.". Then I find his Player, place myself 3 units to his right so he's in range, and cast PalSkills.Vitality.

The assertion I want is the published result, not just that an RPC was sent. Bob's ZDO string "zallarex_se" must contain SE_PAL_Vitality.Hash followed by a comma. Waiting on that value proves his game applied the effect and the replicated state came back to me.

Cleanup has to run even if the test fails. In a finally block I leave the party, tell Bob to quit, and kill him and his process tree if he hasn't exited within 5 seconds. Then I close the server and wait a moment so later tests start from a single-player world. The regular teardown still resets talents and the paladin's effects afterwards.